Deleting the active root flow from the toolbar does nothing: the user picks Delete with the flow open, and no confirmation appears and the flow stays on the server. Deleting the same flow from the navigator works. The toolbar path should behave the same way: ask, delete on the server, and show the deleted status.

The workspace UI tests are also flaky. Commands sometimes fire while the workspace is still busy and get ignored, and the publish-all test depends on which members earlier tests left behind. The delete scenarios need reliable tests that catch this kind of regression.

In `Workspace.Delete` over a collection of designable objects, there is a special case. When the collection holds exactly one object that implements `IRevisionedDesignableObject`, it hands off to the member-level `Delete` so the flow gets the confirmation and lock prompt rather than the in-flow item path. The hand-off does `designableObjects[0] as IWorkspaceMember`. The object in that collection is the revisioned designable object itself, for example the `Process` behind a `WorkspaceMember`, not the member. That cast probably yields null, so the member-level delete receives nothing and the toolbar delete of the active root flow silently fails.

The navigator route passes the member directly, which is why it works. The fix is to resolve the member with `GetWorkspaceMemberByRevisionedDesignableObjectId(designableObjects[0].Id)`, the same lookup the tests already use to get from a flow to its member. I prefer this over making the designable object implement `IWorkspaceMember` or changing what the toolbar passes in. The collection overload is the shared entry point, and keying on the id keeps one source of truth. I still need to check what the member-level `Delete` does when the lookup returns null, for a revisioned object that is not a workspace member.

On the test side, I am fairly sure the flakiness comes from invoking commands while `WorkspaceTask.TaskCount` is nonzero. `NewFlow` only waits for the nav item to appear, but background work such as check-in or refresh can still be running, and a busy workspace ignores the command. I will make `NewFlow` also wait for the task count to reach zero. I will also add a small `Run` helper that waits for an idle workspace and then invokes the command on the UI thread, and use it wherever tests currently call `Commands[...].Invoke` via `OnUi`. The two tests that use `_host.Begin` for a prompting command get an explicit idle wait before starting.

The publish-all test unchecks only `skipped`. Its own assertion is a subset check, which admits that the list can contain members created by other tests. Those would stay checked and get published too, and that makes the outcome depend on test order. Setting every item's check state explicitly, true only for `first` and `second`, pins the selection down.

For coverage I will add four delete tests. The first confirms, deletes, and checks that another client sees the item deleted, plus the `StatusBar_Item_Deleted` text. The second has a second user, `asmith`, lock the checked-in flow. Answering No to `Error_Flow_Locked_Break_On_Delete` must leave the item intact on the server, and answering Yes on a second attempt must delete it. The third covers in-flow objects. Deleting a mixed selection where `elsewhere` belongs to another flow must leave this flow's two items in place, since `WorkItems.Count` stays 2. Deleting both siblings must show `DesignableObject_Multi_Delete`, dispose them, and remove them from the tree while `elsewhere` stays. The fourth makes the root flow active and runs Delete with null data, which reproduces the bug.

Edge cases worth watching are these. The locked test must wait until the workspace is no longer busy after the No answer, or the second `Run` would race. The toolbar test must reset the active object in a `finally` so later tests don't inherit it. `MessageBoxHelper.Answer` must always be cleared, and the other client's session disconnected.